When an order needs a price warning, the order can be held up or go wrong. The price-request flag is cleared only after the request is sent, so a quick reply can be lost and the wait spins forever. Also, the response timer start and the order send run from a background thread, not the UI thread. Both should be fixed in the order forms.

Now, ShowOrderPriceWarning serializes the multi-security request and calls SendDataToOrs, and only after that sets clsVariables.PriceWarningResp to false. If the reply arrives and sets the flag true before that line runs, the later false overwrites it. WaitingForResp then spins on a flag nobody will set again. So I clear the flag just before the send. The same order problem exists in the other place that sends the LTP request, so it changes too, and the doc comments that say "only after sending" need new wording. A test should have the reply come back at once and check that the wait still ends.

The second problem is threading. WaitingForResp runs off the UI thread, yet it calls tmrResp.Start() and SendOrderToORS() there. The timer and probably the form's controls expect the UI thread. I wrap both calls in this.Invoke with a MethodInvoker, keeping the timer start before the send, in both order forms. I use Invoke rather than BeginInvoke so the background thread waits until the send is done. One edge case needs a look: if the form is disposed while the spin runs, Invoke will throw.